The generated proof text has no way to state a single goal or to pick the tactic that closes it. Each goal should read as its preconditions implying its postconditions, with an empty side reading True. Goals involving modular terms need presburger and the rest fastforce, so that the emitted theory actually checks.

Today the Result class already renders conditions: condString renders one, and condStrings joins a set into a conjunction. When that set is empty, the test expects "True". What is missing is a way to turn a goal tuple (pre, post, flag) into Isabelle text. I'll add goalString, which wraps condStrings of each side around "⟶" in parentheses. It takes the flag and ignores it, so it can be called straight from the goal tuple. The empty-side case then falls out of condStrings rather than being special-cased again.

To choose the tactic, I'll look at the union pre + post. If any term has a nonzero modulo, the goal uses "by presburger"; otherwise it uses "by fastforce". I keep the component and flag parameters for call-site uniformity even though they go unused. Tests should fix the exact goal string for mixed Init/Reach terms and for empty sets. They should also check both tactic choices: a pre/post pair with a mod-2 term gets presburger, and pre paired with itself gets fastforce.